When the settings or profiles file beside the program is missing, the user's own copy in the data location is never read, so saved settings and profiles are silently ignored. If no profiles file exists anywhere, loading profiles fails instead of falling back to the built-in placeholder profile. The subtitle window height also uses the previous line height rather than the loaded profile's, so it comes out wrong after switching profiles. Repeatedly setting colours also leaves the old brushes undisposed. Settings and profiles should load from whichever file exists, and the window should match the chosen profile.

ReadSettings and ReadProfiles both loop over two locations. On the first pass they open the alternative file if it exists, and the second branch probably opens the data-location file on the second pass. Any other case hits `break`. So when the alternative file is missing, the first pass breaks out of the whole loop, and the data-location file is never tried. The existing comment even says profilesFile is only read when altProfilesFile exists. This is the main bug: a user who only has files in the data location gets default settings and no profiles.

The fix is to use `continue` instead of `break` in both loops, so a missing file only skips that pass. I am keeping the two-pass loop and its order rather than restructuring the lookup. The order still decides precedence, and only the skipping rule is wrong. The comments in both methods need to change to say a missing file is skipped and the next one is still read.

Once both files can be missing and the loop finishes cleanly, ReadProfiles reaches `tempProfile = (Profile)Profiles[1]` with only the placeholder at index 0, and that throws. I will take index `Math.Min(1, Profiles.Count - 1)`. This keeps the first profile read as the default and falls back to the placeholder when nothing was read. The preview form has the same problem where it picks `Math.Max(1, selectedProfile)`. It needs the same clamp to `Profiles.Count - 1`, so that starting with no profiles selects 0 instead of indexing past the end.

In the same method, `subtitleWindow.Height` is computed from `lineHeight` before `lineHeight = tempProfile.LineHeight` is assigned. The height therefore reflects the previous profile's line height. Moving the assignment above the height computation is enough, and the comment should then describe the profile's value. Separately, the colour method builds new `backgndBrush` and `foregndBrush` on every call and simply replaces the old ones. I will dispose the existing brushes first when they are non-null, so GDI handles are not leaked across repeated calls.

Tests should cover these cases:
- Settings and profiles written to the data location, with the alternative paths pointing at a nonexistent file, must still be read back. DebugMode, CleanUp and the inserted profile's fields should round-trip.
- With that profile's LineHeight set to 1.5, `subtitleWindow.Height` must equal the rounded value of (lines × font height + 10) × 1.5.
- With both profile paths missing, starting the main window must leave `selectedProfile` at 0 and set the window width to the placeholder profile's width.

The test fixture also has to restore the original profile paths, re-read profiles and reset the selection so later tests are unaffected.